Lua scripts that call .NET members through the `dotnet` bridge need dependable argument and result conversions. This covers 64-bit integers, overload choice, byte arrays and their 1-based indexing, enum values passed as strings, and enum results. There are no tests that pin this behaviour down, so regressions in the interop layer could slip through unnoticed.

The library tests exercise `Yes.Run` on script snippets, but nothing yet checks how values cross into and out of .NET. Behaviours I want locked in: `Math.Abs(-(1 << 40))` must bind to the `long` overload and print 1099511627776 without truncation. `Convert.ToString(-1, 16)` must pick the `(int, int)` overload, giving "ffffffff", not the 16-digit form. `Encoding.UTF8:GetBytes("ab")` returns a byte array that Lua indexes from 1, so `b[1]` is 97 and `#b` is 2. A `dotnet.array("System.Byte", 1)` must accept an integer store at index 1.

Enums need both directions. The string "OrdinalIgnoreCase" should convert to `StringComparison` so the static `String.Equals` returns true. "Utc" should reach `SpecifyKind`, and the resulting `Kind` should print as its name. A property setter on `FileStreamOptions.Mode` should accept "Create". I'm adding only a test, `DotnetConversions`; if any case fails, the converter probably needs a look.